The OPC UA utility still refers to the DCI interfaces under several old, inconsistent namespaces. EntryPoint's usings and its constructor's IDCILog parameter name different roots. It should bind to the single easbg.easbu DCI namespace the host platform now provides, so it builds and loads consistently.

Right now EntryPoint imports the itf and impl namespaces from vs.com.dalbero.evdalor.telrerel. Its constructor also takes a fully qualified IDCILog from vs.com.dalbero.quabenex.telrerel. That makes two different roots inside one file. Elsewhere, the service-side lookup casts IDCIConfiguration from the evdalor root, and DDSHelper uses gdsbg.easbu. These mismatches probably mean the types EntryPoint receives are not the same ones DDSHelper expects. I'm moving all of them to vs.com.dalbero.easbg.easbu.dci.ped. I keep the fully qualified IDCILog in the constructor rather than relying on the using, because that leaves any existing name ambiguity alone. The base(idcic, idcil) call stays as it is.

Other places have to follow. DDSHelper needs its usings and its static IDCILog field updated, and the Spring "IDCIConfiguration" cast has to point at the new interface. Otherwise the "as" cast quietly yields null, and the lookup runs again every time. The project references to the platform assemblies probably need checking as well. A test should build an EntryPoint through Spring and confirm that DDSHelper.IDCIConfiguration and IDCILog resolve to non-null values.